When the helper's core never reports ready, the start is reported as timed out, but the core process is left running. Stopping the helper also never disposes the core process object, so every start leaks its handle and redirected pipes. A failed start should leave no core running, and each stop should release its process resources.

In the start path, if `_proc` is alive but `ready.Task` has not completed, the method returns "core start timed out" and nothing stops the process. The caller sees a failure while a core keeps running, and later DNS or start logic may assume none is. I'll call `Stop()` before returning that error. `Stop()` already closes stdin, kills the tree if needed, restores DNS from backup and disposes the log. I still need to check that `Stop()` is fine to call from this point, since the start path may be holding a lock.

In `Stop()`, the untimed `WaitForExit()` that lets the output readers finish currently sits inside the stdin/kill try block. So if the core had already exited, the last output lines could miss the log before it is disposed. I'll move that wait after the try, guarded by `proc is { HasExited: true }`, and then call `proc?.Dispose()` so the handle and pipes are freed on every stop. Tests should check that a start that never becomes ready leaves no live core process, and that repeated start and stop cycles don't build up handles.